A player's chosen avatar is lost whenever the server rewrites their saved details: logging in with chips above the cap, claiming a rewarded-video bonus, and similar saves all reset the saved AvatarID to -1. Players should keep the avatar they picked through every save.

Every server path that rewrites a UserDetails row copies Shoes, TableIds, DateTime and CreatedDate from the player record it already holds. AvatarID is the one exception: each of these writes hardcodes -1. That wipes the selection on the PlayerDetail login path, including the branch that brings chips down to the non-VIP limit. It also wipes it on the other chip-update saves, probably including the video-ad reward. Each player object already carries avatarid, so I write player.avatarid, playerdb.avatarid or PD.avatarid, matching the neighbouring fields. I do this instead of adding a special case that skips the column.

For the lobby login test, I save a player with 20,000,000,000 chips and AvatarID 2, then deliver PlayerDetail. I assert that chips come back as "10000000000" and AvatarID is still 2. The shop test gets the same AvatarID check across its rewarded-video saves.